Mini game 4, the pig check-up, is only a skeleton. Every lifecycle and state method in its behaviour is empty, and loading the "miniGame4" level only reports that it has no scene yet. The game should be playable end to end. The child takes the stethoscope from the hand and places it on the heart, lungs and stomach, and each organ plays its own sound. Once all three have been checked, an irregular heartbeat shows up and the heart machine appears so the child can fix the beat. Success ends with stars, a happy animal and the book.

Right now `Start`, `Update`, `StartUpdate`, `PlayLoopSound`, `CheckUpdate`, `HeartIssueUpdate`, `CuringUpdate`, `GameDoneUpdate` and `ShowBook` are all empty. The `Game4State` values (starting, checking, haertIssue, curing, gameDone, showBook) exist, but nothing reads `state`, so the scene just sits there. The plan is to make `Update` a switch that sends each state to its update method. I leave showBook out of the switch on purpose, so the game idles once the book is scheduled.

In `Start` I look up the organs by name with `transform.Find`, which ties me to the child names "heart", "lung" and "stomach" that the scene builder creates. I find "heartMachine" with `GameObject.Find` before calling `SetActive(false)`, because that lookup won't return an inactive object later. I also grab the stethoscope's `SteBehaviourScript`, so `StartUpdate` can move to checking as soon as `outOfHand` turns true. The plane through the heart position is probably meant for later input mapping. `lastOrganIndex` starts at -1.

For checking, I could use colliders or triggers on the organs. A plain `Vector2.Distance` under 0.4 between the stethoscope and each organ is simpler, and it ignores the z offsets. The organ sound should play only when the stethoscope enters a new organ, not every frame, so I compare against `lastOrganIndex`. Three sticky flags record which organs have been touched, which makes the order free. When all three are set, the state goes to haertIssue. That state is one-shot: it plays the irregular clip, hides the stethoscope, shows the machine and moves straight to curing. Curing itself only keeps the periodic curious sound going. The machine's `CuringBehaviour` is what sets `gameDone`, so it has to be able to reach and write this component's `state`. `GameDoneUpdate` switches to showBook immediately, so the stars emit, the happy sound plays and `Invoke("ShowBook", 2)` is scheduled once, not every frame. `ShowBook` calls `Kids.util.Book.Show()`.

Around this file, the level switch needs a "miniGame4" case, along with a scene that builds the pig, the organs, the hand, the stethoscope, the machine with its curves, and the stars. The stethoscope script needs its hand-off and drag logic. A test should check these things:
- The state stays at starting until the stethoscope leaves the hand.
- Each organ sound plays once per entry.
- The machine appears only after all three organs are touched, and the stethoscope is then hidden.
- The stars and happy sound fire exactly once after the machine reports a cure, with the book following about two seconds later.